The method on each ball shop item that refreshes its selected/highlight visual is called LoadArrow, but the shop no longer marks selection with an arrow. The name is misleading to anyone reading ShopManager or the ball items. It should say what it actually refreshes, the item's border.

Each BallShopObject has a public LoadArrow method. It compares ShopManager.Instance.selectedBallId with its own itemId to decide how to show itself. It is called during the item's own setup after CheckLockItem, from OnSelect for every entry in ShopManager.Instance.allBallItem, and twice in ShopManager after a ball purchase bumps the BUY_BALL achievement counter and loops over allBallItem. What it refreshes is the border that highlights the selected ball, so I'm renaming it to LoadBorder. Behaviour stays exactly the same.

I'll rename rather than add a LoadBorder wrapper and keep LoadArrow alongside it. Two names for one routine would only keep the confusion going. Since the method is public, every caller has to change at the same time: both purchase paths in ShopManager and both places in BallShopObject. I still need to search the project for other callers, and for inspector or UnityEvent bindings that refer to the method by its string name, since those would fail quietly. The check afterwards is simple: buying or selecting a ball should still highlight only the selected item.